Every module reads its InstrumentData header straight out of a byte array through the address of an array element that was never pinned. The read is fragile and unchecked. I want one shared, reliable way to read that header at an offset, used by every module.

Right now each module does the same thing: Marshal.PtrToStructure over Marshal.UnsafeAddrOfPinnedArrayElement(buffer, offset). Nothing pins the array first. That API assumes pinning, so the garbage collector could in principle move the buffer between taking the address and copying from it. Outside one MIDI-parsing path, nothing checks the length either. The comment here already warns that the buffer from the base class must hold at least a full InstrumentData, or the read overruns it. The same line is copied across many modules, at offset 0 and at caller-supplied offsets in the MIDI-parsing paths.

I'd rather put one helper on MidiObject, taking the array, the offset and the type, than pin by hand at each call site. That way pinning, and probably a length check, live in one place. Every copy of the pattern has to switch over, including the unshown ones. A test should read at offset 0 and at a non-zero offset and get the same fields as before. It should also pin down what happens when the buffer is shorter than offset plus Marshal.SizeOf(InstrumentData).